Every call to SetTexture on TextureTarget builds a new sprite over the whole texture, and the previous sprite is never freed. Repeated texture swaps therefore pile up orphaned Sprite objects in memory. Each call should release the sprite that the previous call made.

Right now SetTexture calls Sprite.Create over the full texture with the halfOne pivot and assigns the result to Target.sprite. Nothing keeps hold of the old sprite. Sprites made at runtime are Unity objects that stay alive until they are destroyed explicitly or unloaded, so every call leaks one. The fix is to keep the sprite this component built in a private field and destroy it before building the next one. I destroy only what this class created. Reading Target.sprite back would be wrong, because that sprite could be an asset assigned in the inspector, and destroying it would damage shared data. The Unity boolean check on the field covers the first call, when there is no sprite yet, and also a sprite already destroyed elsewhere. The texture itself is left alone.

The same pattern applies to the Icon notice sprite in BuildingsUnLocker, so I handle it the same way there. A test should call SetTexture twice and check two things: the first sprite reads as destroyed, and Target shows the second sprite.